The hard-constraint tracker no longer compiles against the rest of the meshing code. ApplyData forwards a data set's isolated nodes and its connectivity matrix to a helper that the tracker does not define. MergeFrom still calls the hash-set visiting helpers under names that no longer exist. The rehash bookkeeping assigns the comparers' counts with the wrong integer type. I want the tracker to build again and keep its behaviour. Applying data should register every isolated node and the matrix's edges, and merging another active set should still union its hard nodes and edges into ours.

ApplyData passes a.isolated_nodes, a.connectB and the flag to khu, but the tracker has no such method. The intent is clear from the arguments: add the vector of isolated nodes as hard nodes, and add the matrix column by column as edges, passing the flag along. AddVector and AddMatrix already do those two jobs, so I'll define khu as their sum and return uint. I'm assuming they report how many items they added; that still needs a check. I'll keep the name khu because ApplyData already calls it. Renaming it would spread the change further for no gain, and a short doc comment can explain what it does.

MergeFrom copies the other set's hardNodes and hardEdges through Domain.eyw with a Domain.ol collector wrapped around our own set. Those helpers now go by VisitHashSet and HashSetCollector, so I only need to switch to the new names. The argument order stays the same: the source set first, then a collector over our set. In the insertion path, NodeComparer.count and EdgeComparer.count are bumped before NeedsRehash is checked, and that path wraps the value in Convert.ToUInt32. The count fields now appear to be int, so assigning a uint fails. I'll switch to Convert.ToInt32 rather than casting some other way, which keeps the code shape and the ordering the comment asks for: the count is updated first so NeedsRehash sees the set's size. The edge branch still increments only when hardEdges.Add succeeds.

A test should call ApplyData with a few isolated nodes and a small connectivity matrix, then check that hardNodes and hardEdges hold what they should and that khu's return value matches. It should also check that MergeFrom unions both sets without duplicates. Finally, enough insertions should push the comparer counts over the rehash threshold, to confirm that rehashing still triggers with the int counts.